The lobby strip and teammate tag methods on UIKitMod take callbacks whose parameter type reads as a bare "Player". That hides the fact that it is the game's SNetwork.SNet_Player, and the name clashes with members called Player. The signatures should name the game's type plainly.

At the top of the file, "using Player = SNetwork.SNet_Player;" aliases the game's networked player type under the short name Player. AddLobbyStrip then takes a Func<Player, IReadOnlyList<LobbyStripItem>>, and AddTeammateTag takes a Func<Player, TeammateTag>. Anyone reading these signatures could take Player for a ForgeUI type. The short name also sits awkwardly beside properties named Player, such as state.Player where teammate tags are read. Nothing behaves differently; the alias only muddies what the API asks for.

I could drop the alias and write SNetwork.SNet_Player everywhere, or add "using SNetwork;". Instead I keep an alias but give it the type's own name, SNet_Player. That keeps every use in the file short and avoids importing the whole SNetwork namespace into a file that needs only one of its types. The compiled signatures stay the same, so existing callers are not affected. The same alias exists in at least one other file, and I rename it there too for consistency. Any further file that uses "Player" as this alias still needs a look. A full build is the real check that nothing still refers to the old alias.